Two problems in the admin user controller. New users created through the admin API keep their login in whatever case was typed, while logins are probably compared in lower case, so a mixed-case login may not sign in. Separately, the check that stops an admin from editing a user with roles the admin does not hold looks only at the role type and ignores which unit or sub-entity the role applies to. Both should respect the full role.

When a user is added, the AuthLogin row takes user.Login exactly as given. The login path probably lower-cases the name before looking it up, so the stored value should be lower-cased too. IsUserEditingForbidden currently builds ctx.GetRoles() and compares only RoleTypeId. An admin holding a role type for one unit therefore passes for a user who has that same type for a different RoleSubId. I'll select RoleTypeId and RoleSubId pairs, take Distinct, pull them into memory, and ask ctx.HasRole(type, sub) for each pair. I'm not rebuilding a set of types, because the sub id is exactly the part that gets lost that way.

Things to check: how HasRole treats a null or unset RoleSubId, and whether existing logins already stored in mixed case need a migration. Tests should cover three cases. A user added with an upper-case login can sign in. An admin with the same role type under a different sub id is refused an edit. An admin with a matching pair is allowed it.